Controllers and helpers across the project refer to prescription-type options that the enums in PrescriptionType do not yet have. These include further trigger points (a patient or prescription status change, a bypass override, transferring ward), further list kinds, and many label and print styles. Without those members the project will not build. They are wanted so the new features compile, and so the settings that are already stored keep their meaning.

PrescriptionType has three enums. The first is a flag-style set with explicit powers of two, ending with Collected = 8 and ToFollowCreation = 16. The second ends at WardStockListNoStockCheck = 4. The third, probably the LabelStyles that the shared printer helper takes, ends at ReqForm = 3. Other code, likely the new controllers, the label printing and the Label enum's new styles, names members these enums lack. I add each one at the end of its enum. Existing values are probably stored in the database, so inserting or reordering would change what those stored numbers mean.

For the flag enum I give explicit values 32, 64, 128 and 256, so the new triggers can still be combined bitwise. For the other two I let the values follow implicitly: Unlicensed and SHS become 5 and 6, and the label styles count on from 4. The new members carry no Display attribute, so any display text comes from whatever fallback the shared helpers use. How that fallback treats the underscored names still needs a look. A test should fix the numbers of the existing members as they are and check the explicit flag values of the new ones.